On the inventory label reports, the size and attribute text is cut short at the wrong length. The code that trims these fields measures the text against the field's horizontal width, but on these labels the text appears to run along the field's height. Text that would fit is sometimes chopped, and text that is too long is sometimes left to overflow. The size and attribute values should be trimmed only when they are longer than the space they actually run along, on every label layout in this report file.

Each label layout in this file has two trimming blocks, one for the size control (xSize) and one for the attribute control (xAttr). Each block takes the control's Text and Font and measures the string with TextRenderer.MeasureText. It then drops the last character and measures again for as long as the measured width is greater than the control's SizeF.Width. The same pair of blocks appears four times, so there are eight loops with the same logic.

The trouble is which side of the control the text is checked against. These size and attribute controls probably show rotated text, so the reading direction runs along the control's vertical side. The box I compare against needs to be the one the string actually fills. Measuring horizontal text length against SizeF.Width then gives the wrong limit. Before I change anything, I want to check the rotation setting on these controls in the layout to confirm this.

The fix is to keep the measured value, sTextsize.Width, as it is, because that is the string's length along its baseline. The loop condition should compare it against SizeF.Height. I am choosing this over other options the code suggests. I could swap to measuring height, but sTextsize.Height is the line height and would not shorten as characters are removed. I could also pull the eight loops into one helper. That would be cleaner, but it is a larger refactor, and I want the behaviour change to stay clear. The rest of each loop stays the same: the Substring trimming, the re-measure, and whatever writes the trimmed text back after the loop.

Edge cases matter more now, because a control's height is probably smaller than its width, so more text will get trimmed. The loop has no guard for an empty string. If even a very short string measures wider than the height, the loop could trim it down to zero length, where MeasureText returns a zero width for the empty string and the loop stops. That is a risk I should check against the real control sizes and fonts. TextRenderer.MeasureText works in screen pixels, and the report control's SizeF is in report units. The existing code already mixes those two, and this change does not touch that. I still need to check whether the units line up, because a mismatch would skew where the cut happens.

All four layouts share the same pattern, so every xSize and xAttr loop in the file gets the same change. That way no layout is left using the old comparison. No other file needs to change for this. Any other label reports with their own copies of this trimming may have the same issue and are worth checking.

A test should render each label layout with a size and an attribute value that fits along the control's height, and confirm it is not trimmed. It should also use a value that is longer than the height and confirm it is trimmed to the longest prefix that fits. A third case should use a very short control or a large font, to see how the loop behaves near an empty string. Comparing the printed output against the physical label is the most reliable check that the rotated text stays inside its box.